In the Redwood shipper, the LTLCommodities setting sends items to the wrong consolidation path. A value meant to skip consolidation by class, or to consolidate by class, is instead compared against unrelated commodity options. Each setting should reach the matching per-class handling, as the FreightPop shipper does.

Right now the Redwood branch chain compares LTLCommodities against SwanLeapCommodities.UsePallet before calling DoNotConsolidateByClass, and against SwanLeapCommodities.OrderLineItems before calling ConsolidateByClass. Those enum names have nothing to do with class consolidation, so a customer who picks a class-based option never reaches the handler they chose. A customer on pallet or line-item settings gets class handling they never asked for. The fix is to compare against ClassNotAssignedByLineItem and ConsolidateByClass, which name what each method does. The FreightPop LTL shipper is being moved to the same ClassNotAssignedByLineItem check, so both carriers will agree.

There is an edge case. Stored configs that still hold "UsePallet" or "OrderLineItems" will stop matching these branches and fall through to whatever comes next, which still needs a look. I should also check the other shippers and the settings UI for the same mismatched comparisons. A test should set each enum string in turn and assert which consolidation method runs.